Remove-VDSwitchPrivateVlan needs a way to get at the entries of a distributed switch's private VLAN map. Today the VDSwitch object exposes the default port VLAN but no private VLAN entries, so users cannot pipe them from a switch into the removal cmdlet.

The VDSwitch implementation wraps _config and already surfaces the default port VLAN through VDHelper.Vlan. Nothing, though, exposes _config.PvlanConfig, the array of EvteToDVSPvlanMapEntry items that holds the primary and secondary VLAN ids and the pvlan type. I want a PrivateVlan property that maps each entry to a VDSwitchPrivateVlanImpl, built from the switch itself and both ids. The pvlan type string goes through VDHelper.ParseEnum with PrivateVlanType.Unknown as the fallback, so an unfamiliar type value does not throw. PvlanConfig can be null when a switch has no private VLANs, so I coalesce it to an empty array and return an empty result, not null.

The entries keep a reference to the switch, probably so the removal cmdlet knows which switch to reconfigure. I should check that VDSwitchPrivateVlanImpl has a constructor that takes these arguments and that the file imports System.Linq. Tests should cover a null PvlanConfig, the mapping of both ids, and an unknown type coming back as Unknown.